The test helper that presses Generate and waits for the report PDF is unreliable. It can return before the new report is ready, or hang, and it copies the PDF to a fixed debug path in /tmp. Tests should wait for the generation started by this click to finish, and nothing should be written outside the test.

Right now Generate clicks generateBtn and then waits until Report.ReportDocument is non-null and no "loader" fragment can be found by tag. If a document is left over from an earlier generation, and the loader has not been attached yet when the wait is checked, the condition holds at once and the helper returns the old PDF. Looking the fragment up by tag also doesn't tell me whether this click produced a loader at all. The File.Copy to /tmp/dbg.pdf is debug residue and has to go.

I'll do the click and the FindFragmentByTag("loader") lookup inside the same _app.Run call, which probably puts them on the same UI pass. I'll assert that the loader is not null, so a click that starts nothing fails loudly instead of passing quietly. Then I'll wait on that exact fragment instance until it is no longer IsAdded. This assumes the loader is added synchronously during the click, which I still need to confirm. The existing generation tests should then only see the freshly produced document.